The switch payload misbehaves when it is not initialized or has been shut down. SensorStateOn and SensorStateOff log "ignored" but still flip the switch. Shutdown() leaves the payload looking initialized. A message with a null parameter hash is still sent even though the log says it is skipped. Commands, shutdown state and outgoing messages should do what the logs say.

Today the SensorStateOn and SensorStateOff branches warn when Initialized is false and then fall through to SetSwitchState anyway. So the warning text "ignored" is false, and an uninitialized switch can still be toggled. Shutdown() is empty, so Initialized stays true and anything that decides shutdown from !Initialized never sees the payload as down. In the message builder, a null param_hash only logs "skipping sensor message" and the code goes on to build and return the TaldalixMessage. The fix is to break out of the case when the payload is not initialized, clear Initialized in Shutdown(), and return null when the hash is null. The gripper, flow, battery, camera and the other payloads share this pattern and get the same fix, so their behaviour matches.

A null return here means "nothing to send". I still need to check that every caller of the message builder tolerates null. The manager's send loop probably does, but I should confirm it. Tests should pin down three things. A command sent before init leaves the switch state unchanged. IsShutdown is true after Shutdown(). A null hash yields no message.